The item template registry is hard to use because its members have meaningless names. The shared instance is `aky`, the registration method is `a`, the lookup is `b`, and a clearing method is also called `b`. Call sites such as the character test setup and item drops can't be read without checking the class. Give the registry self-describing names and keep its behaviour exactly the same.

ItemTable holds a static instance, `aky`, that wraps a dictionary keyed by template id. The static `a` stores a template under its id and replaces any existing entry. The static `b(short)` does a TryGetValue and returns null when the id is missing. There is also an instance method `b()` that clears the dictionary. Two unrelated operations share the name `b`, told apart only by their signatures, so a reader has to check the arguments to know whether a call looks something up or wipes the table. I'm renaming these to `instance`, `Add`, `GetTemplate` and `Clear`. I'm not restructuring the class, because the aim is readability without any change in behaviour.

Every caller has to move with it. That means the CharacterTests setup, which registers Potion, Shirt, Pants and Letter and builds slots through a lookup helper, and the ItemDrop constructors. Other references to `ItemTable.aky` or the old methods probably exist elsewhere and still need a search. The tests should keep showing that a registered id resolves to its template and that an unknown id yields null.